The other-lines jobs test opens the travel and domestic-workers policy summary pages from the dashboard. It only checks that the right page appears and that the policy text is shown somewhere on it. It never checks that the "Policy No" line carries the quote number the server stored for that policy. For travel, it also never checks that "Print Certificate" opens the PDF of that same issued policy. A summary showing another policy's number, or a certificate for the wrong file, would pass unnoticed. The test should pin both down.

Today the travel scenario builds its policy by passing a PortalQuote call straight into run.Server.IssuePolicy, so the quote's uid is gone. The travel summary assertions only check the page type, that travelPolicy appears in run.Shown, and that "France" appears. The domestic-workers summary gets the same loose treatment. Nothing links what the page shows under "Policy No" to a specific server-side quote, and nothing covers the certificate button at all.

To fix this I first keep the travel uid in its own variable before issuing, so I can refer to it later. The domestic uid already exists as `domestic`. I then add two small helpers. The first reads the text of the screen line after a label. It reuses the existing Line helper, which appears to return the label's index as a string, so it has to be int.Parse'd first. The second looks up QuotNo via run.Server.QuotesOf(Qid) by PolUid. I use Single on purpose, so that a duplicated quote fails the test instead of being picked silently. This mirrors the PolicyNo and After helpers that the policy jobs tests use, which is better than searching run.Shown for a substring. A substring check could match a number appearing elsewhere on the page.

For the certificate, I tap "Print Certificate" on the travel summary. I expect the platform output to contain "OPEN " followed by the server's BaseUrl and /files/{travelUid}.pdf. That pins the document to the issued policy's uid, not to some other quote created earlier in the same run. The helper's edge case is a label on the last line. There the index would run off the end and throw, which is a fine failure in a test. The domestic check sits before the Renew tap, so it reads the issued policy, not the renewal quote.